Toggling a component's alive and dead views should go through the project's shared GameObject-activation helper rather than calling SetActive on each object directly. That keeps visibility switching in this component consistent with the scene controllers, which are being moved to the same convention.

Right now the component switches its two child views by calling SetActive on _aliveView and _deadView directly. On each check it first subscribes once, guarded by _subscribed. It then forces the alive view on and the dead view off. HandleDied, the handler for the Died event, flips the two the other way. Elsewhere, for example in the scene controller that shows and hides _canvases, direct SetActive calls are being replaced by GameObjectUtility.SetActive. Leaving this component on the raw call would make it the odd one out. I'm routing all four toggles through GameObjectUtility.SetActive(target, bool) and keeping the same values and order.

Nothing about the behaviour should change. The reset-on-check and the switch in HandleDied stay as they are. What I still need to check is what the helper does beyond calling SetActive, for instance whether it tolerates a missing reference. If it does, a destroyed or unassigned view would no longer throw, and that is the only behaviour that might differ. A test should pin down the flow: after a check, only the alive view is active, and after Died fires, only the dead view is.